The log-level names used across the solution are inconsistent: some callers write ERROR or WARNING, others Exception, EXCEPTION, Warn or All. Callers should use one consistent PascalCase set: Error, Warning, Info and Debug. Exception-style levels should be logged as errors. Existing configuration values such as "ERROR" or "DEBUG" must keep working. The goal is one clear, predictable way to say how severe a log entry is.

In this form, several catch handlers log failures through m_Logger.AddException using the fully qualified Ralranor.Log.LogLevel.ERROR. One of them wraps a block that calls Application.DoEvents, and there are three consecutive ones further down. Elsewhere the same idea is spelled ERROR in some places, EXCEPTION or Exception in others, and Warn and All appear too. Probably the LogLevel enum is being reduced to Error, Warning, Info and Debug. That means every old member name at a call site has to change, or the build breaks.

I could keep the old names as obsolete aliases. But having both EXCEPTION and Exception already shows how aliases confuse readers, so I would rather move every caller over in one go. In this file the only step is ERROR to Error, and I keep the fully qualified form it already uses. For other callers I map EXCEPTION and Exception to Error, Warn to Warning, and All to Debug, which is the most verbose level that remains. The configuration reader still upper-cases the stored text and compares it against "ERROR", "WARNING", "INFO" and "DEBUG". Only the values it returns change, so existing settings files keep working, and unknown values still fall back to Warning. I still need to check any remaining files that reference the old members. A test should confirm that the solution builds, that an exception caught here is written at error level, and that each configured string maps to the matching new level.